Forced time adjustment during synchronizing does not always reach CYRERIO_B2000 watches. Which registered watches get it is decided by comparing the model's name string. WatchModel has alias names, so ToString may return another alias and the B2000 is skipped. Every B2000 should get the forced adjustment, whichever name the enum value prints as.

Right now doTimeAdjustmentSynchronizing walks mBLEManager.RegisteredWatches. It calls ForcedTimeAdjust only when watch.WatchModel.ToString() equals "CYRERIO_B2000". WatchModel has alias names, so the string ToString returns for the B2000 value depends on which alias it picks. If it picks a different one, the string check fails and the watch never gets forced. The fix is to compare the enum value itself with WatchConstants.WatchModel.CYRERIO_B2000. That holds for every alias that shares the value.

Another possible fix is to normalize the name, as the QWCode lookup elsewhere now does with WatchUtils.GetShortModelName. Here, though, we only need a single-model check, and an enum comparison is simpler and doesn't rely on any naming. I'll also update the summary comment. Other places that still compare model names as strings probably need a look too. A test should register a B2000 watch, plus one of another model. It should check that only the B2000 gets ForcedTimeAdjust, whatever alias ToString returns.